The SwitchClassOfService display model links to its line class code children through the table name "SwitchLineClassCode". That is not the name the table has in the database, which is "Switch_Line_Class_Code". Both child collections need to point at the real table so they load the right rows. Without that, screens that show a class of service and its switch's line class codes come up wrong or empty.

SwitchClassOfService declares two child collections of ParentDisplay.SwitchLineClassCode through ForeignKey attributes. SwitchLineClassCodeRecords joins GUID to ClassOfServiceGUID. Switch_SwitchLineClassCode_Switch_Records joins SwitchGUID to SwitchGUID, so it covers the whole switch and not just this class. Both give TargetTable as "SwitchLineClassCode", which is the class name and not the physical table name "Switch_Line_Class_Code". The loader probably builds its child query from that string, so the lookup points at a table that doesn't exist under that name. The simplest fix is to correct the TargetTable string in both attributes. I'll keep the source and target columns, the Ignore attributes and the property names as they are, and I won't touch the class or type names, which stay in PascalCase. I could try to derive the table name from the element type, but the doc comments elsewhere say the strings must follow the actual table names, which differ from the type names.

The same rename is needed anywhere else "SwitchLineClassCode" appears as a target. That includes SwitchClassOfRestriction and the switch model, and other misnamed tables such as Work_Order_Main are being corrected in other files at the same time. I should search for any remaining old strings. A test should load a class of service and check both collections. The GUID-keyed one should return only codes with the matching ClassOfServiceGUID. The SwitchGUID-keyed one should return every code on the switch.